Editing a meter from the meters grid should go through the resource store's own edit dialog, the same one the rest of the store uses. Today this form loads the meter itself by its grid ID, fills a separate add/edit window by hand and saves through its own call. That is a second copy of the edit flow that has to be kept in step with the store. The persons grid has the same problem and needs the same fix.

Right now the edit handler reads `MIEk_1_ID` from the current row and calls `GetMeter` to fetch producer, name, serial, PIN, calibration date and certificate. It pushes all of these into a `frmDodajMiernik` in edit mode, setting the button text and title from `interfaceLang`. On OK it calls `EdytujMiernik` and then `Odswiez`. This is a parallel implementation of something the store already offers through `Zasoby.UpdateMeterInMainBase`. That method finds the meter, shows the dialog and saves the changes. So I want to drop the local copy instead of keeping two flows that can drift apart. Adding another field to this hand-built form would just make the drift worse.

The store's method identifies the meter by producer, name and serial, not by ID. So I read `MIE_Producent`, `MIE_Nazwa` and `MIE_SN` from the current row and pass `this` as the owner, along with `true`. I refresh the grid when the result is non-negative, which I take to mean success. The early return for no selected row stays. One edge case is a null cell: `Value.ToString()` would throw on it, so I should check whether those columns can be empty. I also need to confirm how the store behaves when two meters share the same producer, name and serial. The persons form gets the same rewrite using `UpdateOsobaInMainBase` with first name, surname and licence number. A test should check that editing a meter refreshes the grid only on a non-negative result, and that cancelling leaves the grid unchanged.